The frame-playback loop that fills the MTR chart and the event list is hard to read and maintain. Its locals have meaningless names like str, num2 through num15, child and line2, and it declares a local flag that hides the form's own flag field used in the drop-call check. Extending this code means tracking which numbered variable holds which measurement. I want the loop to read clearly, with names that say what each value is, while playback behaves exactly as it does now: the same chart points, axis range, marker lines and event-list entries.

The loop inside the playback routine runs up to hsbSpeed.Value rows per tick. It advances this.i in three steps through num and index, then reads Recordtype into str. For type 12 rows it bumps lMesurement and plots eight values into Series[0] through Series[7]. The values are held in num2 through num9, each cast to double at the Add call. It then sets the bottom axis to lMesurement - 200 .. lMesurement through two more temporaries, num10 and yValue. For rows with Date, Time and Event it parses bracketed codes into num13 and num14. It draws a black ColorLine named child for handovers and a red one named line2 for drops, then adds a row to this.data unless an entry with the same ID already exists.

The only problem here is readability, and one naming trap makes it more than cosmetic. The local bool flag in the de-duplication step has the same name as the field that the drop check reads as this.flag. Anyone editing that area could easily confuse the two. The opaque numbered names also hide that the event and cause parsing reuse the same bracket positions, num11 and num12, for two different strings.

I am renaming without restructuring. The values become recordType, rxLevelDown, rxQualDown, ta, msPowerLevel, rxLevelNCell1/2, rxQualUp and bsPowerLevel. The event fields become date, time, eventText, causeText, eventCode and causeCode. The shared bracket positions become openBracket and closeBracket, and I keep reusing them for the cause so the logic does not change. The two marker lines become handoverLine and dropLine. The local flag becomes addRow and the loop variable row2 becomes eventRow. The index bookkeeping collapses to index = this.i++, which leaves this.i at index + 1 afterwards. The existing comment about i equalling index + 1 in the alSequence comparison therefore still holds. I also move the DataRow row declaration down to where the row is created. I could pull the repeated Rows[index][...] lookups into a helper, or merge the two ColorLine setups. That would change structure rather than names, though, and makes it harder to confirm nothing moved, so I leave it alone.

Dropping the (double) casts and the num10/yValue temporaries needs care. The int arguments now convert implicitly at the Series.Add and Axes.Bottom.SetMinMax calls. This is only the same behaviour if those calls still resolve to the same overloads. If the chart library has an integer overload of Add or SetMinMax, the result could differ. I still need to check the overloads on the TeeChart types to confirm the double versions are chosen. If there is any doubt, I will keep the casts.

Nothing else needs to change. The field names lMesurement, alSNo, alSNo2, alSequence, inHandover, ltime and this.flag stay the same, and so do the calls to IsHandoverEvent and IsDropCall and the strings built for the event list. The comments describing Convert.ToInt32 on Recordtype and the Substring calls on Time are still accurate, because those expressions keep their meaning under the new names.

A test should play a fixed DataTable through the loop before and after the change and compare the results. It should compare the points in each of the eight series, the final bottom-axis min and max, and the number, colour and Value of the ColorLine tools. It should also compare the rows of this.data, including the Text, ID, Event and Cause columns. The fixture should include a handover event and a drop row listed in alSequence. It should also have two events under the same lMesurement, to check that the renamed addRow still skips the duplicate, and a DTX value other than "OFF", to check that the sub-value branches still run.